Cached decimals and DateTimes do not survive a round trip reliably. A decimal stored while the current culture uses a comma separator (for example de-DE) fails to parse, or parses wrongly, when it is read under another culture. A DateTime comes back with its Kind lost. Values should read back exactly as they were stored, whatever the process culture is.

Today the serializer writes a decimal with a plain ToString() and reads it with a plain decimal.Parse. Both use the current culture. A process running as de-DE writes "12,345", and a reader in the invariant culture then misreads it or throws. I am pinning both sides to CultureInfo.InvariantCulture rather than switching to a binary form such as decimal.GetBits. That keeps the UTF-8 text layout, so the stored format stays the same for values already written under an invariant or en-style culture. DateTime values are stored as raw Ticks and rebuilt with new DateTime(ticks), which drops Kind, so UTC or Local comes back as Unspecified. ToBinary and FromBinary carry Kind in the same 8 bytes. A Local value is adjusted through the machine's time zone. Entries already cached as plain ticks will probably still read, but as Unspecified.

The test should set the culture to de-DE, store 12.345m, switch to the invariant culture, read the value back, and then restore the original culture. Related pool, key-validation and error-path fixes elsewhere travel with this, and the pool and error-path tests share the same test method.